Find in Files stops working for the rest of the session after one search fails. For example, Find All with an empty "Look in" path fails, and after that no later search runs or reports results. One failed request should not block the searches that follow it.

The worker loop, ProcessMessageQueue, takes queued requests one at a time on the background thread and calls m_action.ProcessRequest for each. Its own doc comment says that any exception ends the loop silently. Once that happens, every request queued afterwards is never run and its RequestProcessedCallback never fires. Find All with an empty Look in path throws, so the search thread dies and a later valid Find All hangs with no matches listed.

The fix I want is to catch the exception around ProcessRequest and call m_action.Abort(). The failed request then ends as aborted, the next request starts a fresh pass, and the loop carries on to the callback and the next item. Validating the path up front would cover only this one case, while the catch covers any failure. I also need to update the doc comment on the loop. The test runs Find All with an empty path, then Find All on a temp folder holding one needle file, and asserts that the output contains "Matches found: 1".